The LED page that the start-up code builds is only half there. The LED menu has no item to list, the idle mode has no effects, and dropdowns cannot open a list of items. The wheelbase page is also built only as far as the LED page's device tabs need it, so with a wheelbase attached its set-up stops at its toggles. I want the LED page to be built in full, including programmed effects that read device inputs, and the wheelbase page built properly in its own place. That way these code paths run instead of stopping on missing serialized fields.

Right now `LedScene` wires the LED master and its four sub-panel mediators, but several of its fields stay empty. `idleEffects` is an empty list, so the idle mode has nothing to run. `LedPrefabFactory` is never given an `LEDMenuItemPrefab`, so the LED menu has no items. `Dropdown` fills in the item selector, texts, logo and buttons, but it leaves out the scroll view, its content and the item prefab. Its own comment admits that items come from a prefab "when there are any". The file also reaches into `WheelbaseDataMediator` for a download button and the center calibration's empty graphics lists. The comment there says the rest of the wheelbase page is not built, so its set-up stops at its toggles.

I want the wheelbase page built in its own scene piece, so that mediator block leaves this file. That page needs the same device-tab pattern and the same dropdown that the LED page uses. I will pull the tab construction out of `BaseMediator` into a `TabGroup(parent, name, tabNames)` helper. It makes one `ToggleButtonBigHandlerV2` per name, in order, each with its toggle in the shared `ToggleGroup`, its text and its highlighter. `BaseMediator` then calls it with the four device types' names and keeps its own loop for the buttons and panels. Both `TabGroup` and `Dropdown` become internal so the wheelbase page can use them for its simple/advanced torque tabs and its profile dropdown. I prefer this to copying the loop, because copies would drift. I need to check that `DevicePagesScene.Toggle` is reachable from here, since the menu item prefab uses it.

Here is how I will fill each gap. The dropdown gets a scroll view under its item selector, a content rect under that, and a prefab for its items. The prefab holds the text, trash and edit objects, logo, background, button and left side line. How many items show and how many it holds is scene data I don't have, so I pick ten shown and twenty at most, and say so in the comment. `editedString` gets an empty `LocalizedString` and `clickOutsideAreaObjects` an empty array, so nothing dereferences null. The dropdown object stays inactive until its fields are set, as it already does, so its wake-up sees a complete component.

The menu item prefab gets a title, a button and a tooltip with its image. It also gets an `LEDSelectorGroup` with a selector prefab and a grid layout, plus one toggle per `SimDeviceType`, where None is the toggle for all devices. The selector prefab has its image, fill, content, an empty variants list, and a button shared by both colour buttons. The idle effects get one empty child layout per `DeviceIdleModeEffect`, named after the effect and set inactive. They stay off until the idle mode picks one, so nothing shows from them at start. Programmed LED effects show device inputs, so `DeviceInputService` has to be registered as well.

Edge cases come from enum iteration. Every enum value gets an idle effect and a toggle, including any "none" value. For `SimDeviceType` that is intended. For idle modes, a value that means "off" still gets a layout it never uses, which does no harm. The class comment should also describe the camera renderer with the device LEDs' cameras and render textures, and the pedal camera's checker, since the other scene pieces now supply those. The render textures stay blank.

A test should check the following. `idleEffects` has one inactive entry per idle effect. The menu item prefab, once instantiated, has a toggle for each device type and a selector group with its prefab set. Every dropdown has its scroll view, content and item prefab set, with the 10/20 limits. `BaseMediator` still yields four tabs in the order Wheelbase, Pedal, GearShifter, Handbrake. The wheelbase mediator's torque tab group has exactly Simple and Advanced.